The codebase has accumulated public members that nothing calls anymore. In the creature picker these are the Pickable and Picked lists, PickCreature and EndPicking. Similar leftovers sit in Creature, the UI, pathfinding, road, tutorial, parameter and message classes. They widen the public surface, suggest features that no longer run, and confuse readers. I want these dead accessors and methods gone, with gameplay and build behaviour unchanged.

CreaturePicker currently exposes its pickable and picked lists through getters. It also has PickCreature, which checks IsCreaturePicking, membership and duplicates, pulls the villager out of another building's work, hides its "pickable" icon and adds it as a worker. EndPicking clears the flag, hides icons, fills the remaining slots with TakeWorker and clears the pickable list. As far as I can find, nothing in the project calls any of these, so they are probably left over from an earlier picking flow. The same holds for a batch of accessors and mutators elsewhere, such as Creature.Tags, RemoveTag, IsIconShown, HideHoverInfo, GameParameter.SetBaseValue, ClearModifiers and ShortMessageGUI.Clear.

I prefer deleting them to marking them obsolete or keeping them "just in case". An unused public method that mutates state, like EndPicking or ResetTutorial, is a trap: someone may call it later without knowing its invariants still hold. Before removing each one, I search for references, including reflection-style string use, UnityEvent bindings wired in scenes and prefabs, and editor scripts. Compile success alone won't catch inspector-bound calls.

The picker needs one extra look. StartPickingPhase and WaitForCreaturePickingCO stay, and EndPicking is the only place in this file that resets IsCreaturePicking. I need to confirm how the waiting coroutine actually finishes, and that no scene binds PickCreature or EndPicking to a button. There is no new behaviour to test. The check is that the project builds, existing play-mode flows still work, and a picking phase still starts and completes as before.